Several test classes each build their own throwaway temp file path by combining the temp folder with a fresh GUID and ".txt", sometimes writing lines into it. That same snippet is repeated in the main window, OTP, log/script and bitwise form tests. One shared way to get such a file is wanted, so the tests stay short and agree on it.

MainWindowTests keeps a private TempFile helper that takes lines, combines the temp path with a GUID plus ".txt", writes the lines when they are not Nothing, and returns the path. Its two callers pass Nothing because they only want a path for the app to save into. Other test classes inline the same Path.Combine and GUID expression, and some follow it with WriteAllLines. I am moving the helper into the AppDriver module, which the test classes already use for Run, Click and similar calls. There I make the lines parameter Optional with a default of Nothing so callers can write TempFile() when they only need a path.

Widening this class's private helper would not help the other classes, so the shared driver module is the right home. With the move, the private copy here has to go, because keeping it would leave two TempFile definitions. Its callers switch to the parameterless form. The OTP, log/script and bitwise form tests also switch to it, and the Script helper in the log tests reduces to a single call. Behaviour stays the same: when no lines are given, no file is created and the app writes to the path itself. When lines are given, they are written as before. The existing save, dump and open tests cover this, since each one reads the file back or loads it into the UI.